The grid code that reads fixed-layout accounting records calls its amount-decoding helper and its date-range helper under names that differ from file to file. The same two jobs appear as ParseAmountText, CleanAmount and DecodeAmount, and as CheckScadenza, CheckDateRange, CheckDateInRange and FiltriRicerca. Readers cannot tell that these are the same operations, and fixes risk landing in only one copy. Each operation should have a single, descriptive name used everywhere, this grid included. Results must not change: the same amounts and the same in-range decisions as today.

This grid reads fixed-width record text. Characters 1 to 7 hold the account and 8 to 16 hold the amount. The amount slice goes through AmountFormatter.ParseAmountText and then Val and CDec. That happens for the document amount and for each rate amount, while the foreign amount at positions 20 to 28 goes through ParseAmountText alone. The foreign amount is decoded only when Val of the matching ratePaymentCodes entry is above zero. Otherwise its raw text is kept. Dates are checked with DateChecks.CheckScadenza. It takes inRange and the due year, month and day, then the from and to triples, and sets inRange. One call runs unless searchMode matches the search value, in which case the document number is compared with limitValue. Two more calls run in the later loops before the noteType lookup.

The problem is naming, not logic. Other modules reach the amount-decoding and date-range jobs under several different names. The Italian CheckScadenza ("check due date") says nothing about what the routine does, and it isn't even the same name other callers use. I want every caller to use DecodeAmountText and IsDatePartsInRange. I'm treating the old names as the same operations. Before I change a call, I still need to check that each old helper's body does what the chosen one does, especially the CleanAmount and FiltriRicerca variants.

I could keep the old names as thin wrappers that forward to the new ones. That would avoid touching call sites, but it keeps the confusion going: a reader still sees CheckScadenza here and CheckDateRange elsewhere. Renaming the calls is mechanical and leaves the argument lists alone, so I'm doing it outright. IsDatePartsInRange keeps the by-reference result parameter and the same parameter order. I'm not changing it to return a Boolean, because the callers test inRange against 0 or 1 in different ways. The fiscal code drops records when the result isn't 1, while this grid tests for nonzero. Changing the shape would mean re-auditing every one of those checks.

The edge cases are the ones where behaviour could shift without anyone noticing. In the search-mode branch no date call is made, and that must stay true. The raw-text fallback for foreign amounts must stay as it is. Val reads the decoded text with a dot separator, so the decoded output has to keep the format Val expects, including for a blank nine-character slice. Every other file that still calls one of the old names has to be switched too. After that, the old definitions can go once nothing references them. I'll also need to search for any caller I haven't yet found.

Tests should pin the behaviour itself. For sample 9-character amount slices, including blanks and negative-flagged records, the decoded value should be the same under the old and new names. For the date check, dates exactly on the from and to bounds, just outside them, and with the from and to triples reversed should each give the same inRange value as before. One test should also confirm that in search mode the result depends only on docNumber against limitValue.